When the time-to-alert field, or its WiFi counterpart, is cleared in the ALVERO010 settings, the model is not reset to the default of 1 as intended. The setters should treat an empty input as "use the default of 1" so that clearing the field behaves predictably.

The TimeToAlert setter, and the ALVERO010_WiFi_TimeToAlert one, are typed int?. Each tries to catch an empty input by calling value.Equals(""). An int? is never equal to a string, so that branch never runs. When the input is cleared, value is null, and calling Equals on a null Nullable<int> returns false without throwing. Control then falls to the else branch, which probably stores null in the model instead of the default of 1. The existing comment also says null passes straight through, which hides the intent.

The fix is to test value == null in both setters and rewrite the comment to say that a cleared input gives 1. I could use !value.HasValue instead, but == null reads plainly and means the same thing. The getters stay unchanged. Tests should check that setting null stores 1 in both model fields, and that a normal value such as 5 passes through unchanged. Any other similar setters on this view model probably need a look too.